When edges are merged, the merged edge is tagged with the first part edge itself instead of the inset value or owner stored for that part. Any later lookup on the merged edge then returns an edge object, not real data. It should carry over the stored value of parts[0].

There are two listeners whose `sP(parts, merged)` callbacks fire when several edges collapse into one. Both write `parts[0]` directly as the value for `merged`: one into the `insets` map and one into the `owners` map. The comment in the first one even says it hands over the edge itself rather than its stored value. So after a merge, reading `insets.j(merged)` or `owners.j(merged)` gives back a `Yh` where an inset or owner is expected. Depending on how the map is typed, the downstream code probably either fails on a cast or quietly uses bad data.

The fix is to read the stored value for `parts[0]` with the one-argument `j` and write that onto `merged`, the same way in both listeners. I take `parts[0]` because the existing code already treats the first part as the representative. If the parts ever carry different values, I am not reconciling them here. The `bR` face-split handlers still need a look to confirm they copy values the same way. A test should merge edges whose first part has a known inset or owner, then check that the merged edge reports that same value, not the part edge.